The partial-class files for the ConciliacionBancaria page are named with bare numbers (.2, .3, .4), and the "Repeat of the copy built in…" comments point to them by those numbers. That tells a reader nothing about where to look. The files should have descriptive names, and every cross-reference comment should point to a real, meaningful file name.

The ConciliacionBancaria component is spread over several partial-class files. Many fields sit inside #if false blocks, and each such block carries a comment saying the live copy is built in ConciliacionBancaria.2.razor.cs, .3 or .4. The numbers give no hint of what each file holds. Once the files get descriptive names (Render, ImportarYConciliar, ReglasYAsignacion), the old comments would point at files that no longer exist.

In this file, both pointers to the .2 file need to become ConciliacionBancaria.Render.razor.cs. The moved sibling file needs its .3 and .4 references rewritten the same way. Other partials probably carry similar comments and still need a search. The disabled blocks themselves, such as Clientes and ListaCuentasContables, stay as they are: only comments change, so nothing compiles differently. No test applies. A search for leftover ".N.razor.cs" strings after the rename is the useful check.